The test that print and preview are offered where a section prints currently proves this only on Anagrafiche and its labels entry. It should prove it on the Assegni section, whose print menu must offer the cards (schede) printout, while Valute still offers neither.

Today PrintAndPreviewAreOfferedWhereTheSectionPrints chooses Anagrafiche and asserts three things. cmdPrint and cmdPreview are enabled in Operazioni, and cmdPrint's sub-commands contain cmdPrintLabels. Then ChooseValute expects print disabled. Labels are specific to the registry, so the test says nothing about whether a different printing section wires up its own print menu. I want the positive case on Assegni and the check to be that cmdPrint carries cmdPrintSchede. That pins the generic enabling and the section-specific sub-command together. It probably also fits better now that other tests open sections through FeaturesCollection.

The Valute half stays as it is, so the test still covers the switch from a printing section to one that prints nothing. Whether Anagrafiche still offers labels needs a separate look and is left out of this test.